Tapping the CO2 bubble over a city or harbor icon does nothing by itself. The cloud can only be collected through the separate collect button. Players expect a tap directly on the bubble to collect the cloud, the same way a tap on an ability icon selects it.

SourceCO2VFX exposes OnClickVFX, which collects the cloud when there is one and raises onClickCO2Vfx. Nothing on the bubble itself routes a pointer tap to it, so collection depends on whatever currently wires the button to OnClickVFX. AbilityIcon is moving from a plain OnClick method to IPointerClickHandler. I'll take the same route here: implement OnPointerClick and have it call OnClickVFX. That keeps a single collection path rather than duplicating the logic or adding another Button component. OnClickVFX already returns early when there is no cloud, so a tap on an idle bubble stays harmless.

Pointer events only reach this object if it has a raycast target: a Graphic on a canvas, or a collider plus a physics raycaster. An EventSystem must also exist in the scene, so the prefab probably needs checking. If the old button stays wired to OnClickVFX and sits over the bubble, one tap could collect twice. It's worth verifying that the handler guards against that. A test should confirm that a click with a cloud present fires onClickCO2Vfx exactly once, and that a click with no cloud fires nothing.